The disk data-package worker only works on Windows. It assumes a backslash when it trims the leading separator from a file's path relative to the work folder, and it checks for virtual disks through a Windows-only helper. It needs to run under mono on Linux, where the test suite exercises it.

Today the worker builds a relative name by lowercasing the file path and removing the lowercased WorkFolder. It then drops a leading "\\" if one is present. On Linux the remainder starts with "/", so that prefix survives and every relative name, and anything keyed on it, goes wrong. I'll test for Path.DirectorySeparatorChar instead. That gives the same result on Windows and the right one elsewhere. Files sitting directly under the work folder and ones nested in subfolders such as "cid" are both worth checking. Lowercasing for the comparison stays as it is, though on case-sensitive filesystems it probably deserves a look later.

For the CRC path, VirtualDiskHelper.IsAVirtualDisk is probably tied to the Windows library. The portable string extension IsAVirtualDisk matches .vmdk, .vhd and .vhdx by extension, case-insensitively, so I'll call inputfile.IsAVirtualDisk() instead. That needs the Selriza.Portable.Extensions using, and other callers of the old helper probably need the same switch. A test should confirm that relative names come out without a leading separator and that a .VHDX file goes to CalculateVirtualDiskCRC.